The deep-link handler is hard to read and maintain. Where it resolves the "current" mission, checks whether a daily lesson can be played, and gates the Song Creator by instrument and by premium status, it calls helpers whose names say nothing about what they do. These calls should use clear, descriptive names that match the rest of the codebase. Deep links must behave exactly as they do now.

Today the "current" case passes MissionCategory.Lead to an unclearly named static and shows that mission. The daily lesson page is gated on CanLessonBePlayed on another unclearly named class. OpenSongCreator checks an opaque IsStringInstrumentUser flag, then QdbHCUA() on the current profile, before opening the Song Creator or falling back to ShopMenuPage.Show. Nobody can tell from these names what is being checked. Other files are moving to the same readable names in the same pass: IsPremium() on the profile, DailyLesson, and so on. So I'll point this file at MissionProgress.GetFurthestMission, DailyLesson.CanLessonBePlayed and the profile's IsPremium() as well.

For the instrument gate I'd rather ask ProfileManager.CurrentInstrument.IsPluckedStringInstrument() directly. The popup in that branch already reads CurrentInstrument, so this keeps both parts of the branch on one source. It still needs a look that this covers exactly guitar, bass and ukulele, as the message says. Tests should pin down three things. "current" opens the furthest lead mission. A non-plucked instrument gets the "not available" popup. A non-premium profile on a supported instrument gets the shop page, not the Song Creator.